The host needs to attach a memory window to a DSP task through the target adapter interface it gets from the window, and the memory window's adapter cannot do this yet. Its request-building code also no longer matches the current property and memory-server types. Switching targets fails when nothing listens for the target-change notification. Shutdown throws when the debug control window it holds is a managed object rather than a COM object. The adapter should connect to a task's memory server and report whether it is ready, switch targets without listeners, and shut down cleanly either way.

The adapter builds memory requests by reading the display format, value type and page number from the window properties. It reads them into older types: a `CcsMemoryServerCOMInterface.EnumMemoryServerDspFormat`, a string for the value representation, and a `ushort` page. It also passes `requestId` and `errorString` by `ref`. The request parameters now use CodeComposer's `enumDspValueType` and `DSP_VALUE_FMT` with a `short` page number. So the locals become `MemWinProperties.MemoryDisplayFormat`, `DSP_VALUE_FMT`, `enumDspValueType` and `short`. The two output arguments become `out`, which is probably how the memory server's request method declares them now. I still need to confirm that against its signature.

The larger gap is connection. The shared `ITargetAdapter` interface expects `ConnectToCcs(DspTask)`, and the adapter has nothing like it. I'll add the method to the adapter and keep all setup there:
- get the `CcsMemoryServerMgr` instance and the memory server for that task, returning false right away if there is none;
- take the task's `DebugControlWindow`;
- read the default task name from `GetMemServerObject()`;
- create the probe-point client;
- call `ChangeTarget(m_defaultTaskName, true)` and return `m_adapterReady`.

Reusing `ChangeTarget` keeps the event wiring in one place instead of duplicating it. The host could set these fields itself, but that would copy wiring that already lives in `ChangeTarget`.

`ChangeTarget` invokes `TargetChangeEvent` without checking it. With no subscriber, which is likely on this new connect path, that throws before `m_adapterReady = true` is reached, so a new connection would never report ready. A null check fixes that. In shutdown, `Marshal.ReleaseComObject` on `m_debugCntlWin` throws when the object is not a runtime-callable wrapper. Once the debug control window can be a managed implementation, it has to be guarded with `Marshal.IsComObject`. The other windows get the same guard for their parent control and ActiveX objects. The field should still be nulled either way.

Tests should pin down these cases:
- connecting to a task with no memory server returns false and leaves the adapter not ready;
- connecting to a valid task with no target-change subscriber returns true without throwing;
- a subscriber, when present, still receives the new task name;
- shutdown with a managed debug control window completes and clears the field;
- a read request carries the page number, value type and display format through to the server unchanged.